The mobile app has no typed models for the job listings, the vacancy detail, or the job categories the API returns. Without them the new home screen cannot show a vacancy list with category filters, and the detail page cannot show a vacancy. The app needs these shapes so that those screens can bind and display real data.

This file already holds the client-side models, such as VacancyListResult with its TotalCount and AdBannerDto. It has nothing for a single vacancy row, a vacancy's full details, or a category. HomeViewModel needs a list item it can put in an ObservableCollection, plus categories for filtering. VacancyDetailViewModel reads Id, Slug, Title, Organization, Description, Requirements, PdfUrl and ClosingDate. The console harness prints Title, CompanyName, Location and ClosingDate. I am defining three plain DTOs here, next to the existing ones, rather than sharing the server's entities. The mobile project only needs what the JSON carries.

I am keeping a separate list DTO and detail DTO, not one large model. Listing rows stay light, and the detail carries the HTML description and requirements. Fields that may be absent are nullable: ClosingDate feeds the countdown converter, which has to handle null, and Logo and SalaryMin are optional. Strings that are always present default to empty, so bindings never see null. The ApiService methods, GetVacancyAsync, GetCategoriesAsync and the vacancy list call, probably need to return these types, and VacancyListResult.Vacancies should hold the list DTO. That still needs a look. A test should check that sample API JSON, including missing optional fields, deserializes into each DTO correctly.